The topology-check code uses confusing local variable names: a spatial reference is called `serialRef`, and a remainder in the elevation-range calculation is called `No`. These names mislead readers. Rename them to say what they hold, with no change in behaviour.

In this rule, the spatial reference is read from the feature class through IGeoDataset. It is held in `serialRef` and later passed to CreateFeatureDataset when no dataset named TopologyDatasetName exists yet. "serial" has nothing to do with a spatial reference, so I am renaming it to `spatialRef`. The only other use is the CreateFeatureDataset call, so that call changes with it. In a related rule, the value `TinZvalue % elevDist` is stored in `No`, which reads like a count or a yes/no flag. The comment above that code already calls this value "the remainder", so I am naming the variable `remainder` and updating its use in the zero check and in the minZ/maxZ arithmetic.

This is a pure rename. Neither the logic nor the comparisons change, and the zero-remainder branch stays as it is. No test should change outcome, and the code should compile identically apart from the names. The existing elevation-range tests, such as 123.4 with elevDist 10 giving 120 to 130, probably cover it well enough.